The test scene has no tab bar. Title, shop and options are not built as tabs that show one at a time. The options toggles hang straight off the canvas and are always visible, so tests click them without ever opening an options tab. Tab behaviour is checked only through animator trigger names, and the shop list is refreshed by hand in tests, so nothing shows what a player actually sees. The scene should have Home, Shop and Options tabs that show one screen at a time. While a game is playing, only the options should be shown. Going to the shop from the results should show a refreshed list.

Today the option tests use a private static Toggle helper that clicks a toggle and runs a frame. They click pauseToggle, soundToggle, rankingToggle and trophyToggle directly after Boot(). That works only because the scene builds "Options" as a direct child of the canvas, so it is always active. The scene also exposes the tabContents Animator publicly. The last test creates a stray ToggleController, points its tabContentController at that animator, calls ChangeTabContents("Options") and asserts the recorded trigger. The play tests likewise assert "Home" and "Shop" triggers. All of this pins trigger names, not whether the right content is on screen.

The root cause is that the scene does not model the tab bar. There are no Home, Shop or Options toggles, and Options is not under the tab contents, so switching tabs could never hide it. The shop tests call shopList.FlushTable() themselves. That means nothing checks that entering the shop, whether from a tab or from the results screen, refreshes the list.

I want to build a TabBar with three toggles, homeTab, shopTab and optionsTab. Each one calls ChangeTabContents with its name on a ToggleController wired to the tab contents and to appearChara. I will rename the title root to "Home" and move Options under tabContents, starting inactive. I will also drop the public tabContents field, so tests have to assert visible state through isActiveAndEnabled and Host.Active<ShopItemTableViewCell>. I could keep the trigger assertions beside the new tabs, but they would still pass even if the content stayed visible, so I am removing them instead. MakeToggle gains a caption label so the tabs carry their names. The click-and-frame helper moves into GameTest as a Click(Toggle) overload, because the shop and play tests now need it too.

Several edge cases matter here. The play button lives under Home, so any test that opens the options or shop tab must click homeTab again before Play. Once playing, the expected state is that the pause toggle is visible, playDollar cannot be clicked and no shop cells are shown. The controller probably needs appearChara to decide this from the game state, and I still need to check how it does that. The silent-save case reboots the game, so the options tab has to be reopened before reading soundToggle.isOn. Pausing from the title must leave the state at Title with the pause layout hidden.

There are other changes to make. ControlTab3.StartShopMenu should flush the shop table after setting the "Shop" trigger, and the scene must wire its new shopItemTable field. ShopTests replaces its manual flush with a click on shopTab. The play test that goes to the shop from the results adds points after the list was first built, then checks that "100" appears in a shown price, which proves the refresh. It also opens and leaves the shop tab first so there is an earlier list to go stale. Its return-to-title check becomes playDollar being visible.

The reworked last test should pin down four things. Home shows playDollar at boot. Shop shows cells and hides both playDollar and the pause toggle. Options shows the pause toggle with no cells. After Play(1), the pause toggle is visible, playDollar cannot be clicked and the shop list is empty. The pause, sound and ranking tests should all go through the options tab, so they fail if the options stop being reachable that way.